The session report loop names its locals in ways that hide what they hold. The integer parsed from the level key's prefix is called a "points" value, and the number of recorded completions is called a "move count". People reading or extending the report are misled about its columns. The names should match the meaning, and the output must stay exactly the same.

For each level key, the loop parses the integer before the first '_' with Convert.ToInt32 and stores it in `levelPoints`. It stores `info.moveCounts.Count` in `moveCount`, scans `moveCounts` for the min and max, and writes one comma-separated line. That prefix is the level's perfect move count, not points, so I am renaming it `perfectMoves`. `moveCount` is really how many times the level was completed, and it sits right beside `minMoves` and `maxMoves`, which do hold move numbers. That makes it easy to misread, so it becomes `completionCount`. Related code in the project gets the same kind of cleanup, for example `num` becoming `movesOverPerfect`.

This is a rename only. I keep the format string, the argument order, the loop bounds and the comparisons as they are, so the CSV does not change. That includes the edge case where there are no completions: the loop does not run, and int.MaxValue and int.MinValue are still written. Convert still throws on a key without a numeric prefix, and the comment already documents that. A test should check that the report for a fixed session, including an empty level, comes out identical byte for byte.